The purchase invoice filter screen has several small problems. If Amount From is greater than Amount To, a warning appears but the search still runs with the old From value. Choosing "----All---" for commission type keeps the previous Rate or Qty filter. Updating the agent commission rate shows the new rate on Green rows, whose stored value is not changed. A rebound grid can lose its colouring and totals. The transport and city picker dialogs are never released. The grid should always match both the filter and the stored data.

Right now the filter routine checks txtAmountFrom against txtAmountTo. When From is larger, it shows "Starting Amount Should Be Less then Ending Amount ", focuses txtAmountFrom, and then carries on. ObjInvoiceFilter still holds whatever AmountFrom the last search left there, and the query runs on that. The commission type block has a similar gap. CommFlag is set to "R" or "Q" only when cmbComm is not "----All---", and nothing clears it otherwise. Both bugs come from the same pattern: a reused filter object whose fields carry over when a branch skips them.

For the amount check, I want to return straight after the message. Quietly swapping or dropping the bound would hide the mistake from the user, and the message already tells them what is wrong. Returning there keeps the grid as it was until they fix the value. For commission, I want to add an else branch that sets CommFlag to empty, so "All" really means no commission filter. I still need to check how the query layer treats an empty CommFlag. The LocalOutStation handling just above already uses "" for "no filter", so this probably follows the same convention. The comments above both blocks describe the old behaviour, so they need rewording.

The agent commission update writes txtAgnetCommPer into IM_AgentCommPer for every ticked, visible row. It updates the grid in place instead of re-querying. Green rows, marked by the AgentName cell's BackColor, are not changed in storage, the same as in Get_Selected_Invoices. So the grid shows a rate that was never saved. I want to add the Green check to that row condition rather than re-query the whole grid afterwards. A re-query would undo the in-place approach and throw away the user's ticks.

In the method that builds a DataView and binds it to dataGridView1, the row colours and totals are not refreshed afterwards. Calling Set_Color_CalculateTotal() right after the bind brings the colouring and totals back in line with the new rows. This matters even more now that the Green colouring decides which rows the commission update skips. In the activation path that sets UpdateAFlag = "T" before Fill_InvoiceGridView, I also want to set FilterFlag = "T". That probably lets the reload use the filtered query instead of a full reset, but I need to check how Fill_InvoiceGridView reads that flag before relying on it. The transport and city pickers are only shown modally and read through SelItem, so I can dispose each one once SelItem has been read, before using ai.Text.

Tests should check these cases. A From above To gives the message and leaves the grid and filter untouched. Switching cmbComm from Rate back to "----All---" returns both commission types. A commission update leaves Green rows showing their stored rate while other ticked, visible rows change. After a rebind, colours and totals match the new data. A lone "." in either amount box should still turn that bound off (-1), as before.